The Steam workshop download loop in the Steam service is hard to read because several locals have names that say the wrong thing. One called `bytesSeen` actually holds the item's last Steam state, not a byte count. `committing2` carries a stray digit. `ownerBytes` has nothing to do with an owner. Anyone debugging a stalled or slow mod download has to decode these names before they can follow the logic. I want the names to say what each value is, with behaviour, progress reports and log output left exactly as they are.

The loop that waits for a workshop item keeps a few pieces of bookkeeping. `ownerBytes` starts at 0 and is set to the item's total size whenever `GetItemDownloadInfo` reports a positive total. After the loop, it feeds the final 100 % `ModProgress` report. `bytesSeen` is initialised from `GetItemState` and is compared with the current `state` on each tick to decide whether the stall stopwatch restarts. `committing2` is true once `current >= totalBytes` with a positive total. It is passed to `ModProgress` and decides whether the stall limit is `CommitLimit` or `StallLimit`.

None of these names matches its meaning. `bytesSeen` is the worst, because it is an `EItemState`. It sits right next to `maxBytes`, and that line, `current > maxBytes || state != bytesSeen`, reads as if two byte counts were being compared. `committing2` suggests there is a first `committing` somewhere, and the trailing digit says nothing. `ownerBytes` hints at some owner concept that does not exist. So the fix is purely naming: `itemBytes` for the item's size, `lastState` for the previous tick's state, and `allBytesIn` for the flag, which matches the existing comment about all bytes being in before the item has landed.

I am keeping this to renames rather than pulling the tick body out into a helper or grouping the trackers into a small struct. Both are tempting given how long the loop is. But either would move the stall and commit logic around, and that logic is the delicate part of this code. A rename alone keeps review trivial.

Some things have to move with the names. The comment above the final report mentions `ownerBytes` by name and needs to say `itemBytes`. Every use of the flag has to change together: the progress report, the limit choice and the STALLED log line. I am leaving the log's literal text `committing=` alone, because someone may grep logs for it, and only the interpolated variable changes. Before renaming, I need to check that `lastState`, `allBytesIn` and `itemBytes` are not already declared anywhere else in the method or an enclosing scope. A collision there would fail to compile or quietly shadow another value. The same kind of cleanup is worth doing in the neighbouring helpers that carry opaque names like `nameBytes2` or `i1`, with the same rule of changing names only.

Edge cases to preserve: an item used as is never enters the loop, so `itemBytes` stays 0 and the last report is 100 % with zero byte counts, just as the comment says. `lastState` still has to be seeded before the first tick, so that the first comparison does not restart the stall timer on a state that has not changed. The flag still has to require `totalBytes > 0`, so an item whose size is unknown never gets the longer commit limit.

Tests should confirm that behaviour is identical. I would pin down three things. First, the final report for an already-installed, current item carries 100 and zero bytes. Second, a report with all bytes in sets the committing flag on `ModProgress`. Third, a state change with no byte growth restarts the stall timer, while a drop below the high-water byte count does not. If those pass unchanged, the renames are safe to keep.